The Manager's left menu has three problems. It crashes while building when the user's options contain no Report entry, because the Reports group is never created. Groups for list-type options show their items in the wrong style. And the QRP report tree is updated off the UI thread when report files change on disk. The menu should build reliably and stay stable.

As things stand, the menu-building routine unconditionally indexes _leftMenuExplorerBar.Groups["Reports"] to make it visible. The comment there says that group only enters the bar through a Report option in the preceding loop, so a user whose options have none hits a missing-key lookup, which probably throws. I'll guard the lookup with Groups.Exists("Reports") rather than creating an empty Reports group up front, since an empty visible group would be misleading. Groups[0].Selected still assumes at least one group exists; that probably holds, but it needs a look.

For UiType.List options, the group style is set to GroupStyle.ControlContainer, yet the method then adds individual items. ListView is the style that renders items, so I'll switch to that. The FileSystemWatcher on *.qrp files raises its events on thread-pool threads, and its handlers probably touch trQRPFiles. Setting SynchronizingObject to that tree marshals them onto the UI thread, which is simpler than adding Invoke calls to every handler. Tests should build the menu with and without a Report option, and they should change a .qrp file while the tree is live.